Across the RTCDesigner code, many local variables are declared as null on one line and then assigned on the very next line. Examples are the IDCollection used to gather panel fields, the temporary width and height variants in the layout loops, the visibility flag in IsVisible, and the parent-group cast. This two-step pattern adds noise and makes the methods longer and harder to read, without any benefit. Each such variable should be declared and initialised in one statement, and behaviour must stay exactly as it is today.

In this file the panel-group code repeats one habit in several places. It writes "IDCollection col = null;" and on the next line "col = new IDCollection();". The loops that compute extents do the same for tmpWidth and tmpHeight, taken from the list positions. They do it again for tmpFormWidth and tmpFormHeight, taken from the form positions. IsVisible does it for the IDVariant b, which starts as new IDVariant(-1L), and for parentPanelGroup, cast from Parent(). In every case nothing happens between the null declaration and the assignment, so the null is never seen. The first statement is dead.

The fix is to merge each pair into one declaration with its initialiser. I am only doing this where the assignment directly follows the declaration. Where a variable is declared null and assigned later, or only on some paths, the null is meaningful and the merge would change things. Elsewhere in this pass, DstTabOrdPane is one such variable: it is declared null and stays that way until later logic sets it. So I leave it as it is. I also keep the reassignment in IsVisible, where b is overwritten with new IDVariant(parentPanelGroup.IsVisible()) inside the IsMyInstance branch. Only its initial declaration collapses. Scoping does not change either, because each merged variable stays in the same block: inside the loop bodies, inside the IsListListGroup branch, inside the IsMyInstance check, or, for b, in the body of IsVisible.

The same cleanup applies in the other designer files. These include the casts in the Command, CommandSet, PanelField, PanelGroup, Panel and TreeItem branches, the row-click handling with MyParent and the looked-up document, the resize code with Field and Diff, and the RTCU property indices. The rule is the same everywhere: merge only when the two statements are adjacent. Comments that sit between code lines, such as the BeginTrans note after Field, stay where they are. Other parts of the project that I am not touching in this pass probably have more of these pairs. They can be found by searching for "= null;" followed by an assignment to the same name.

Since this is a pure refactor, a test should pin down that nothing observable changes. For a list-list group, the computed width and height must still take the largest extent, meaning list width plus list x position minus x, and likewise for height. Fields at x 10 width 50 and x 30 width 20 must still give width 50. The form-position loop must still widen the result when needed. IsVisible must still return the page's VISIBLE flag for pages and must still honour a parent group's visibility. Compiling cleanly and running the existing designer tests before and after should be enough.